The test scenes cannot yet exercise the saw followed by the pliers on the severed head. In the scene built for tests, the pain component has no jaw or pain-force bone assigned, so the mouth never opens and closes while the victim is in pain. The tongue on the head chunk is also just an empty marker, so switching to the pliers cannot light it up the way it lights every other tongue. I want the scene to behave like the real one: the jaw opens and closes with the pain sounds, and the chunk's tongue glows under the pliers without being pulled out.

Right now the scene builder makes the pain bone with a one-liner that adds a Rigidbody and turns its gravity off, and keeps no reference to it. The pain component gets its sounds, `m_gradosBoca = 15` and the force range, but never `m_huesoMandibula` or `m_huesoFuerzaDolor`, even though the `mandibula` object already exists about fifty lines earlier. So any code that turns the jaw or pushes the pain bone probably has nothing to act on in tests. The fix is to keep the Rigidbody in a local, still set `useGravity = false`, and assign both fields next to the other pain settings. This uses objects the builder already makes, so nothing new is needed.

For the head chunk, `Lengua` is made with `Nuevo`, which gives a bare tagged object. Whatever lights tongues when the pliers come out probably looks for a `Halo` on objects tagged "lengua". A bare marker would either be skipped or break on the missing component. I'll build it with `Caja` at the same position and tag, with a small 0.04 cube. That gives it a `BoxCollider`, which I disable, and I add a `Halo` that starts disabled so the pliers are what turns it on. I am less sure why the collider has to be off. My guess is that a live collider on a loose chunk could catch taps or clash with the chunk's own physics. I'll add a comment saying the chunk tongue has no Alicatador, so it glows but cannot be pulled.

A test should saw the head, then check that `Mandibula` turns 15 degrees, the final pain sound plays, and it turns back -15 to an x angle of 0. After pressing the pliers, the clone's `Lengua` should have its `Halo` enabled. Tapping the tongue should spawn no `Alicates(Clone)`, the pliers controller should stay active, and integrity should stay at 80.